Every caller of WebFactory.ReturnWebClient has to cast the result to WebClient before it can attach completion handlers or start a request. The casts clutter each view model and would only fail at runtime. The factory should hand back a usable WebClient directly.

Right now LoadDisclaimer and the disclaimer save path both write `(WebClient)WebFactory.ReturnWebClient()` and then wire up DownloadStringCompleted or UploadStringCompleted. The same cast appears in many view models across the NorvoVio and RalreTra namespaces. That is probably because ReturnWebClient's declared return type is something looser than WebClient, so every call site must downcast. A wrong type would surface only as an InvalidCastException at runtime. I could add a typed wrapper alongside the factory method or switch callers to `as`. Either choice keeps the loose signature and adds another way to obtain a client. I'd rather make the factory method itself declare WebClient and drop the casts everywhere.

The factory's signature still needs a look before I rely on this. After the casts go, callers declared with `var` will infer WebClient, so their handler wiring is unaffected. Every call site must be updated together, or they will keep casting needlessly. Tests should confirm that the project compiles without casts and that ReturnWebClient returns a WebClient. They should also check that the disclaimer load and update still target their BuildUri endpoints.